Dialog OK and Cancel buttons across the designers use a mix of button template names: TrueButton/CancelButton here, Valider/Annuler, Standard/Red elsewhere. So the same confirm and dismiss actions look and are named inconsistently. Every OK/Cancel button should use one shared pair of template values, so the dialogs look and behave alike.

This form's designer code sets vButtonOk.ButtonTemplate to VButtonTemplateType.TrueButton and vButtonCancel to VButtonTemplateType.CancelButton. The DialogResult values are OK and Cancel, anchored bottom-right with IconSize 32. Other dialogs spell the same roles as Valider/Annuler or Standard/Red. The names describe the look or a language instead of the button's role. The fix is to point each button at the enum members named for their role, OK and Cancel, and leave DialogResult, anchoring and icon size alone.

I could keep the old members as aliases, but that keeps the mix alive. It is better to move every designer file in the same pass: MReportDesigner, TemplateRecord, PreparationImpression and the language dialog, plus any others I still need to check. Hand-edited designer files must still load in the forms designer. A check should confirm that the whole solution builds, no old enum member is still referenced, and each OK/Cancel pair renders with the same template.